The slide rotation test only uses a square picture, so it cannot tell whether rotating a slide really turns it on its side or merely recolours a same-sized image. A rotation that kept the old width and height, or cropped the picture, would still pass. The test should use a wide, non-square picture and confirm that each rotation direction gives the correctly oriented, uncropped result.

Today Halves draws a 60 by 60 bitmap with the left 30 columns red and the rest blue. The test loads it, presses the slide, clicks buttonX10 and checks for red at (30, 50) and blue at (30, 10). It then reloads with buttonX7, clicks buttonX9 and expects the two colours swapped. Because the image is square, width and height are the same before and after, so a transform that never swaps dimensions cannot be caught. I change the picture to 80 by 60 with the left 40 columns red. A correct quarter turn then gives a 60 by 80 image, and sampling at (5, 70) and (55, 10) only works on that shape. Both points are inside a 60 by 80 image. On an 80 by 60 image, y = 70 is out of range.

I also want At to fail clearly when pixels are lost, not just return a wrong colour. So it asserts that width times height equals 80 times 60 before reading a pixel. Checking the area lets the dimensions swap while still catching cropping or rescaling. The expected corners come from the old test: after buttonX10 red sits at the bottom and blue at the top. After buttonX9 it is the other way round, with red top-right at (55, 10) and blue bottom-left at (5, 70). Whether the rotation code in the form already swaps dimensions correctly still needs a look. This test is what pins it down.